Delete updates received for a subscription currently don't remove the matching row from the client's DataTable. Handling an update of type Delete with a known record id should mark that row as deleted, so consumers of the table stop seeing stale records.

The Delete branch of the update handler calls m_table.Rows.Find(update.RecordId) and deletes the row if one comes back. Its own comment admits that Rows.Find needs a primary key on m_table. Where the table is built, the _RecordId column is added as UInt64, but no primary key is ever assigned. DataRowCollection.Find throws MissingPrimaryKeyException when there is no key, so Delete updates probably never reach row.Delete().

The natural fix is to make _RecordId the table's primary key right after creating the column. This matches what the lookup already expects, and it avoids scanning the rows by hand or keeping a separate id-to-row dictionary. One side effect is that duplicate record ids will now be rejected on insert, so the insert and update paths may need a look. Ids that are not found still return null and are still ignored. I'll also update the comment. A test should insert a record, deliver a Delete for its id, and then assert that the row's RowState is Deleted.